Some status effects are read with bare numeric indices, and the comments beside them name the wrong effects ("miss turn", "dot and miss turn"). That makes the code easy to misread or break whenever the effect list changes. Each lookup should name the effect it means, and each comment should describe it correctly.

Right now cGame reaches into cPlayer.Instance.mDude.mStatusEffects with literal indices. In one branch it zeroes slot 18 under a comment about clearing the miss turn effect. The tutorial check tests slots 9 and 8 under a comment saying "dot and miss turn". The enum cStatusEffect.eType already names these slots. As I read the mapping, 18 is theft, 9 is bleed and 8 is poison. So the comments are wrong, and the magic numbers hide that. If anyone reorders the enum, these lookups will silently point at the wrong effects.

I'll index with (int)cStatusEffect.eType.theft, .bleed and .poison, and rewrite both comments to match. That keeps exactly the same slots as today, so behaviour shouldn't change. Before I commit, I need to confirm that the enum values really are 18, 9 and 8. If any of them differ, this is a behaviour fix and not just a rename. It's also worth a quick search for other literal indices into mStatusEffects. A test should confirm that theft is cleared in that state, and that bleed or poison alone triggers the StatusEffectDoT tutorial.